On the 积分抵现 input page, a discount typed with a percent sign, such as "90%", makes the save crash with an unhandled error instead of answering 保存失败. Bad input there should get the normal failure message, and nothing should be saved.

In btnSave_Click on ScoreDiscountInput, the t_rm_vip_discount model is built before the try block. Convert.ToDecimal on txtAccDisc (and on txtAccNum) runs outside any handler, so text like "90%" throws a FormatException that escapes the page. The code comment already admits it: non-numeric text "is not caught". The catch that produces 保存失败 never sees it. The same pattern exists in DuductBrandInput and DuductItemInput, where ControlToModel is called ahead of the try.

I could add a separate validation check for numeric input. It is simpler and more uniform to move model construction inside the existing try, so every conversion failure goes through the catch the page already has. The conversion comment then needs updating to say the catch reports the failure. A test should type 300 and "90%", press save, expect the reply to start with "保存失败：", and confirm that no t_rm_vip_discount row exists with acc_num 300.